A mission soldier's FighterIndex should stay its place in the squad, as the raid's squad setup gives it. Today the preparation controller turns it into a fighting index when the squad is set up. Battles still need the centred fighting index, so the conversion belongs where a soldier enters battle.

Right now MissionSquadPreparationController.UpdateFightingSquad converts each squad place to a fighting index with DispositionUtils.ConvertToFightingIndex, using the fighting squad's capacity, before storing it as the FighterIndex. BattleUtils.ToSoldierInfo then passes soldier.FighterIndex straight to BattleSoldierInfo. So the mission squad holds battle-layout indices rather than squad places, which mixes two meanings in one field. I want FighterIndex to keep the squad place (item.Key), and ToSoldierInfo to do the conversion, reading the capacity from GameContext.Game.Player.PvEProgress.FightingSquad.Capacity.

Doing the conversion once, at the battle boundary, means the battle sees the same indices as before. The exception is when the capacity changes between squad setup and battle, where the index now follows the current capacity. Anything else that reads MissionSquad FighterIndex and expects fighting indices probably needs a look, along with any saved data holding converted values. A test should check that after the setup FighterIndex equals the squad place, and that ToSoldierInfo yields ConvertToFightingIndex(place, capacity).